The call details page does not build in this app. Its load path calls code that belongs to another app, such as the job-number clearing, the customer card panel and that app's call data, and none of it exists here. The page should compile and load the call, finishing by loading the payments panel.

Today the load routine does several things. When AppConstants.CurrentWo is null, it awaits businessLogic.RemoveJobNo() and then reloads the form. Otherwise it awaits LoadCustomerCardInformation() before LoadForm and the permission and revise loaders. After those it runs businessLogic.SetCallData() and a long _isWotype block. These depend on businessLogic, LoadCustomerCardInformation, SOMaster, CategorySQL and ReviewSitesSQL. That code is another app's and has no counterpart here, which is why the page does not compile.

I don't want to delete that code or rewrite it. I'll fence those three spots with #if OTHER_APP_CODE so the shared source stays intact, and I'll give a comment at each one explaining why. Only the call-data block needs an #else. On that path this app loads its payments panel with LoadPaymentDetails(isUpdatePaymets), run on the main thread. The null-work-order case still reloads the form and returns. The other pages need the same treatment, and the members the pieces use but never declare have to be added in partial classes. A test should check two things: the page builds without the symbol, and loading an open call runs LoadForm and then LoadPaymentDetails.